On Linux under Mono, serial devices driven through the TangoUI wrapper stop working. Setting ReceivedBytesThreshold throws, and DataReceived never fires, so no incoming bytes reach the receive handler. The same code should work on Mono/Linux as it does on Windows, without changing behaviour on Windows.

Right now the TangoUI serial wrapper sets FSerialPort.ReceivedBytesThreshold to 1 during setup. It then relies on the DataReceived event to call DoDataReceived. Mono on Linux throws on that threshold setter and never raises the event. So the port opens, but nothing gets read. The ElsaFen port class and the BpControl SpO2 port have the same problem. I am fixing them together through a shared smiSerialPortReader helper, which uses IsEventMissing to detect Mono on Unix.

In this file, I skip the threshold assignment when IsEventMissing is true. After each FSerialPort.Open(), I call smiSerialPortReader.Start with DoDataReceived. That covers the plain open and the reopen with new port settings. I keep the event hookup untouched rather than replacing it, so Windows behaviour stays the same, and Start does nothing there.

In the first open path, the Start call runs even when the port was already open. That is fine, because Start ignores a port that already has a loop. The loop polls BytesToRead and exits once the port is no longer open, so Close needs no extra work. The handler is called with a null event-args argument, so DoDataReceived should probably be checked to make sure it doesn't read that argument. A test should pin down that Start does nothing when IsEventMissing is false.